The directory comparer always reports success, whatever the two trees contain. Comparing an original directory with its unzipped copy never looks at any subdirectory, so a missing or misnamed folder is never caught. The comparison should walk both trees from their two roots and report real mismatches. Root folders may have different names, and that alone should not count as a mismatch.

Today both queues start with a DirectoryInfo for dir1Path. The comment says this was done to avoid initializing the directory. Inside the loop, any pair where the original side equals dir1Path or the zipped side equals dir2Path hits `continue`. That skips every check below and queues no subdirectories. The very first pair is the root pair, so the walk stops after one iteration, and NmCompReport keeps its initial success value. The comparer has never compared anything.

My fix is to seed the zipped queue with dir2Path, so each side really starts at its own root. I will also drop the early `continue`. I can't just delete it, because the root names usually differ, for example an extract folder versus the source folder. The leaf-name check should therefore skip only when originalDir.FullName equals dir1Path. Every other check and the queuing of subdirectories then run for the root pair too.

One edge case: the root test is a plain string comparison of FullName against dir1Path. A relative path or a trailing separator in dir1Path would make it miss, and the roots would then be flagged as a name mismatch. That probably needs a look, or the path should be normalized.

Tests should cover three cases. Two identical trees under differently named roots should give success. A renamed subdirectory should give DIRECTORY_NAME_MISMATCH with both full paths. A difference nested a level or more down should also be reported, which proves the walk goes past the roots.